Quitting a running game from the HUD back to the main menu is not covered end to end. A player who starts a new game, quits from the clock's Quit button and starts another should get an autosave and a clean menu. That menu should be the same as at launch except that Load is now available. The second game should look the same as the first, apart from random scenery. Leftover objects or errors after returning to the menu would break later sessions, so this round trip should be pinned down and kept working.

The start-and-menu tests currently drive the host through Game.Start() and the main menu. They check the version text and that the menu's Quit ends the host after a single Main Menu(Clone). Nothing goes the other way, from a running game back to the menu and into a second game. That path is where objects from the first session could survive teardown, or where the menu could come back wrong. Other parts of this work probably touch that teardown. I will still need to look at what the HUD's Quit actually destroys and rebuilds.

I want one host run whose script plays the same session twice and then quits from the menu's Other Panel. The session is Start, confirm the New Game popup, run 300 frames, press Space, dump the screen, click Canvas/Clock(Clone)/Quit, run 5 frames, dump again. A unit test on the quit handler would miss objects left in the scene, so I prefer a full-screen comparison. Splitting the output on the Canvas header gives five screens: the launch menu, then game, menu, game, menu. Those have to be normalised first. Instance ids like #123 and clock text like "9:00 AM" vary between runs, so I strip them.

Several differences are legitimate and must not fail the test. On the menu, the MouseOvers container is kept by its service. The Load button's line and the line after it change once an autosave exists. In the game, the backdrop's buildings, rocks and clouds are random. With those masked, the three menus must match each other, and the two game screens must match and contain Clock(Clone). I also assert exit code 0, no error or exception text on stderr, and that saves/Autosave 2.sion exists after the two quits. The test needs System.Linq and Regex imports, and the header comment should mention the HUD's Quit.